The trading properties dialogs are inconsistent. Each one configures its settings list's tick display differently, and each builds its title through a different translation helper. The LorriLix dialog shows no tick on the selected entry, and its title does not go through the translation service its buttons use. All these dialogs should highlight the selected entry the same way and translate their titles consistently.

In the LorriLix properties window, InitializeComponent sets lstSettings.TickDisplayMode to TickDisplayMode.None, so the selected settings page gets no tick. The sibling dialogs use a scatter of other modes, such as OnlySelectedItem, Rectangle and Row. SetControlsText takes the title from StringsTable.ArabizingFormText, but btnOK and btnCancel already use TcTextTranslation.ArabizingFormText with indices 29 and 30. Because the title goes through a separate helper, it can probably drift from the button captions when the language or translation source changes.

I'll set the mode to SelectedOnly and send the title through TcTextTranslation with the same "PROPERTIES" key and index 13. I'm not adding another wrapper. The buttons already prove TcTextTranslation works here, so no new using should be needed. Other dialogs need the same edit, and one of the two TradeStation dialogs is the one that needs an import. A test should check that the title matches TcTextTranslation's output for that key and index, and that only the selected entry shows a tick.